Pass files lose correct data in several places. A slice's UTC stamp read from the file is replaced by one derived from the GPS stamp. Loading data into an object that holds no header yet skips past the header instead of reading it. The data count goes stale after loading. Save tries to load data for empty files that are not converted. Loaded stamps, header, count and saved output should match what the file holds.

When a slice is parsed, the branch that reads the UTC time slice from the bytes assigns TimeStampUTC from _ProcessTimeSlice. It then overwrites it at once with Armadillo_Util.GetUTCTimeFromGPSTime(TimeStamp). The UTC clock recorded by the device is discarded. A raw file whose UTC trails GPS after an update, for example by 18 s, comes out wrong, and back-correction then works on bad stamps. Dropping the overwrite keeps the recorded value.

The reload path always calls _LoadHeader(reader, true). Skipping is right only when a Header is already held, because its user values must survive. When Header is null nothing gets filled, so I pass this.Header != null and fix the comment. After the slice loop Data grows but DataCount is never updated, so I set it to Data.Count there. Save calls LoadData whenever Data.Count is 0. That only makes sense for a converted file whose slices can be reloaded from disk. I limit it to TypeOfFile == FileType.Converted and reword the summary to match.

Tests should cover four things: a raw file with a GPS update keeps its recorded UTC stamps, a first load reads the header fields, DataCount equals the number of slices, and saving round-trips.